The Excel quotation templates are still written against the old NPOI API. They use upper-case enum members such as CellBorderType.THIN, HorizontalAlignment.CENTER, FillPatternType.LEAST_DOTS and HSSFColor.TAN.index, so the project does not build once NPOI is moved to the current 2.x release. The templates also build file paths by gluing on backslashes, and the export fails when the "excel" output folder does not exist yet. The templates should build and run on the newer NPOI and produce the same sheets as today: the same borders, fills, alignment, merged areas and caption picture.

Each template method in this file follows one pattern. It creates an ICellStyle, sets thin borders, centred alignment and sometimes a tan least-dots fill, then creates cells and merges ranges with row.Sheet.AddMergedRegion, using the sheet's LastRowNum as the row index. The caption methods read title.png from Application.StartupPath + "\\title.png" and anchor it with an HSSFClientAnchor. None of these enum names exist in the newer NPOI. Borders there are BorderStyle.Thin, the fill is FillPattern.LeastDots, colours are HSSFColor.Tan.Index, and the alignments are Center. A compiler error runs through every style block.

The renames map one to one and change nothing in the output. The merges need more thought. The newer NPOI's AddMergedRegion checks each new region against the regions already on the sheet and throws when they overlap. The old one did not check. Most merges here sit on a fresh last row and do not touch each other. The subtotal row merges 1..fontsize and then 14..15, and the total row merges 1..11 and then 13..14. Elsewhere, though, the caption row is merged as 0..ColCount-1 and then again as 2..ColCount-1. Under the validating call that would throw at run time, and the catch would rethrow it, so the whole export would fail. The goal of this upgrade is to keep the sheet exactly as it is now. So I am switching every merge to AddMergedRegionUnsafe, which keeps the old no-check behaviour. Whether the overlapping caption merges are right is a separate layout question, and I am not settling it here. Using the validating call in some places and the unchecked one in others would be inconsistent for no benefit.

For the paths I am using Path.Combine in place of string concatenation. The two title.png lookups here and the InstallPath assignments in the API classes should all build the path the same way. The export code writes to an "excel" folder under the startup path. It should create that folder first, because today FileStream fails if the folder is missing. The missing-picture case stays as it is: File.ReadAllBytes still throws and the surrounding catch rethrows it.

Other files need the same treatment. The shared style setup uses HSSFFont.BOLDWEIGHT_BOLD, which becomes FontBoldWeight.Bold. The memo cells call SetCellType(CellType.STRING), which becomes CellType.String. The API classes have their own merges and save paths. One of them has a using alias for HorizontalAlignment that was only there to resolve an ambiguity. I should check whether that ambiguity is gone under the new namespaces before I drop the alias. PictureType.JPEG and HSSFClientAnchor keep their names, so I am leaving them alone. Passing a PNG's bytes as JPEG is a separate issue.

I am keeping the double CreateCell(14) in the subtotal branches, and I am not touching the formula rows or their LastRowNum arithmetic. Those parts behave the same under either NPOI version.

A test should build both template types against the new NPOI and reopen the saved .xls. It should check that the header row has thin borders on all four sides, the tan LeastDots fill and centred alignment. It should confirm the merged-region list matches the ranges these methods set, including the overlapping caption merges, and that nothing throws. It should also delete the "excel" folder before a run and confirm the file is still written. Finally, it should place title.png beside the executable and confirm the caption picture is embedded.